When I import a list of files, for example a folder dropped in as its files, the scan returns only per-file tag records. Any cue sheet sitting next to a single-file album is ignored, so a live album or CD rip stored as one long MP3 plus a .cue never shows up as a candidate for splitting. The file-list scan should pick up cue sheets in the folders of the scanned files, in any letter case. It should report album title, performer and each track's start time, and flag sheets whose audio file is missing.

ScanAsync already enumerates a folder recursively. Before this, ScanFilesAsync passed an empty list where cue sheets would go, so the scanner looked for no cue sheets at all. A folder import reaches the scanner as a plain list of files, so those users get no cue albums. The fix is to derive the distinct, existing parent directories of the supported files, comparing case-insensitively, and search those folders for cue sheets. Each sheet then goes through CueSheetParser.Parse, the same as a folder scan. I won't require the cue to reference one of the listed files. A sheet whose FILE target is absent should still appear with status MissingAudioFile, because that is useful feedback.

Edge cases matter here. An uppercase extension like Other.CUE must be found, which depends on how the *.cue enumeration matches case on each platform, so I'll check that. The parser only reads INDEX 01 for a track's start, so INDEX 00 pregaps are skipped. REM lines are ignored, and a track without its own PERFORMER should fall back to the album performer. Times are minutes:seconds:frames at 75 frames per second. So 01:02:15 means one minute, two seconds and fifteen frames, which is 0.2 of a second.

The scanner test should write a real sheet with REM, a pregap, a per-track performer and a fractional-frame index beside a copied MP3. It should assert the Ready status, the resolved AudioPath, the album title and artist, and the exact track tuples. A second, uppercase-named sheet pointing at a nonexistent file should assert MissingAudioFile and a null AudioPath. Prepare progress is now reported in the file-list path too.